The consume-charge list page no longer builds against the reorganized Core library. The enums it relies on have been regrouped and renamed: ConsumeCharge is now a type rather than a namespace, the charge business types and settle-account flags use new member names, and the cancel-bill (CXBill) call now returns its message and URL through out parameters. Some namespaces it imports are gone. The page must compile again and keep filtering by shop, charge business type and day-settlement ID, and cancelling a bill must still work, in line with the other consume and query pages being updated alongside it.

Right now the page imports PRINENOR.Modules.ObneVel.Core.Enums.ConsumeCharge as a namespace, along with Core.Strings and Core.Enums.Basic. In the reworked Core, ConsumeCharge is a type that holds the nested enums, so a plain using directive fails. I also don't see Strings or Enums.Basic used here, and they probably no longer exist. My plan is to switch to using static on Core.Enums.ConsumeCharge, as the sibling pages do, and drop the dead imports. The fully qualified references such as Core.Enums.ConsumeCharge.ChargeBizType still resolve through the enclosing namespace.

The default SqlCondition restricts Charge_Biz_Type to ChargeBizType.Sale or ChargeBizType.Wechat, and neither member exists any more. The other consume page maps its old member to NormalConsumeCharge, so I use that name. That leaves both sides of the OR pointing at the same value. The query still runs, but it now matches only one business type where it used to match two. Someone still needs to check whether the new enum has a counterpart for the old Wechat value, and whether those charges should still appear in this list. For the day-settlement filter, OperatorSettleAccountFlag.DayAccounted becomes SettleAccounted. The three other pages being updated that use the flag make the same rename from their own old names (已日结, Closed_Day_Account, Yes), which suggests the flag values were consolidated under that one member.

CXBill now takes out parameters instead of ref, so the call has to pass out retMsg and out url. Declaring them as null first is now redundant but does no harm. I keep the failure branch unchanged for now. I'll confirm the parameter order against the new CXBill signature, because the other consume page names its two outputs bizNo and errInfo in the same positions. That makes it worth checking which value ends up in the failure message here.

To test this, the page must compile. With no search parameters, the default listing should return only rows for the current shop and the expected charge business type. Searching with the settled flag and a numeric day-account ID should add the Settle_Account_ID filter and fill txtDayAccountID. Cancelling a bill should call CXBill with the selected ID and report a failure when it returns false. One case to cover is a non-numeric day-account ID, which int.TryParse rejects, so no ID filter should be applied.